Returning to the title screen after going deeper in the dungeon and then starting a new game keeps the enlarged level size from the previous run. A fresh game should always begin on B1 with a 16×16 level, whatever happened before.

The level dimensions live in static fields on LevelGenerator, LEVEL_HEIGHT and LEVEL_WIDTH, and they probably grow as floors advance: after NextFloor the buffer's first dimension is 18, not 16. Static state outlives a scene load, so when the title button calls SceneManager.LoadScene(0), the bigger size carries over. The next "start" then builds B1 at the old floor's size. I'll reset both fields to 16 in the UIManager handler that plays the click and loads the title scene. A reset at game start would cover more paths into a new game, but the title handler is where the stale run ends, and it is where this path goes.

The existing title test should then advance a floor, wait with Host.RunUntilAwaited, and check that the buffer's first dimension grew to 18. After "title", it issues "start" and asserts the floor text is B1 and both buffer dimensions are 16 again.